When a new background action is started, the previous one is cancelled, but its UI action and cleanup still run on the dispatcher once it finishes. A superseded run can then overwrite newer UI state or clean up too late. Superseded runs should leave the UI untouched.

Today the method cancels the current `canceller`, replaces it with a fresh `CancellationTokenSource`, creates the task, and chains continuations. The comment says cancelling does not interrupt a running action, so the old task runs to the end. After that, the chain always invokes `uiAction` and then `cleanUp` through `dispatcherContext`, whether or not the action faulted. So a run that a newer call has already replaced still pushes its results into the UI. I can't rely on `this.canceller` inside the continuations, because by then it probably points to a newer source.

My fix is to capture this run's token in a local right after the new source is made. Each dispatcher invocation then checks `IsCancellationRequested` before it calls `uiAction` or `cleanUp`. I check on the dispatcher rather than pass the token to `ContinueWith`. A cancelled token would skip the continuation and leave later links in an odd state. Checking late also covers a cancellation that comes in while the work is waiting to be dispatched. The fault-reporting continuations stay as they are, so exceptions from a cancelled run are still reported.

One edge case: the `Cancel()` method probably also cancels the same source. If so, an explicit cancel now suppresses the cleanup too, and I need to check that callers don't depend on it running. A test should start two actions back to back and assert that only the second one's `uiAction` and `cleanUp` run. A second test should confirm that a faulted, non-cancelled run still reaches both.